Each fan controller (Crystal, Barbuda, Revenant and probably others) builds the data it sends to the device in its own way, and the results have drifted apart. Crystal requests state codes cast to index types and raw info bytes. Barbuda resets speed percent and stops early in error mode. Revenant has its own temperature logic. Every device should report the same things in the same order: the LED group colours from the group settings, then temperatures, fan states and speeds, voltages, versions, protocol and connection state. This should come from one shared place so the devices stop diverging and a fix only has to be made once.

Right now each subclass of `ProFanDevice` overrides `GetDeviceData(IGroupsService)` with its own loop. Crystal walks the values of `ProDeviceTempStateCode` and `ProDeviceFanStateCode`, sorts them by byte, and casts them to index types. It gates fan state on `protocol > VerP01` and voltage state on `VerP03`, and it requests the firmware version byte by byte as info bytes. Barbuda yields one native colour per strip. As it goes, it forces RPM to 0 for `NoFan`, resets speed percent for every fan, and yields nothing after the fan states when the mode is `ErrorCode`. In its later loop it calls `groupsService.DeviceSearch` without first checking the service for null. Revenant builds whole-strip colour buffers and reads only the configured temperature sensors. Three implementations of what is really one job is why their output disagrees.

I want the shared sequence to live in `ProFanDevice`, in two protected iterators: one for LED colours and one for the controller readings. I am not making `GetDeviceData` a single sealed base implementation. Two pieces let each device compose them, and Barbuda can then simply return the colours concatenated with the readings. A device that later needs something extra can add it without copying the rest. The three overrides shrink to that composition, and their doc comments should say "LED group colours, then the fan controller readings".

The LED part yields nothing when the groups service is null, which keeps a null service from ever reaching group lookups. Otherwise it walks every `ProDeviceLedStripIndexType` value from `EnumsUtil.GetAllValuesEnum`. For each container from the existing `GetColorContainerData`, it emits the RGB bytes as `LedColor` with the strip and group index. Because it is an iterator, the null check runs on enumeration, not when it is called. That is fine, since the caller enumerates anyway.

The readings part reads temperature state once through `ExtDataReader` and emits the whole array as bytes under `TempState`. It then reads a value only for ports reporting `TEMP_SENSOR_STATE_AVAILABLE`, casting the array position to `ProDeviceTempIndexType`. That cast assumes the state array is ordered like the index enum, which I should confirm. Fans follow the same pattern. A speed is read only for `FAN_STATE_3PIN` or `FAN_STATE_4PIN`, because a fan still being detected has no speed yet. After that comes one `Voltage` item per voltage index, then firmware version, bootloader version, protocol and connection state. Every hardware read happens lazily during enumeration, so a reader exception surfaces mid-sequence and not at the call.

Around this, the subclasses need the right usings. Barbuda needs the common and FanDevice namespaces, and `Concat` needs LINQ, which is probably already imported there. I also need to check that `GetColorContainerData`, `ledDataFactory`, `dataFactory`, `FirmwareVersion`, `BootloaderVersion`, `protocol` and `State` are reachable from the base class with these signatures. The `CreateData` overloads must accept the argument shapes I pass. The old device-specific side effects, such as Barbuda resetting sensors and its `ErrorCode` early exit, disappear with the old overrides. Whatever still depends on them needs a look.

Tests should pin down several things. A null groups service yields no LED items, while the readings still appear. LED items come before any reading. Only available temperature ports and only 3-pin or 4-pin fans produce value items, each tagged with the matching index. Every voltage index appears once. The sequence ends with firmware, bootloader, protocol and connection state, in that order.